"Close all tabs" in the simulator tab feature loses tabs the user chose to keep. If the user cancels closing a tab, for example at a save prompt, that tab disappears anyway and its work is never saved. Cancelled tabs should stay open and keep their data.

Right now TabCloseAll_Click copies openTabs into originalList and walks that copy, calling CloseTab on each entry and resetting tabDynamic.SelectedIndex to 0 as it goes. CloseTab removes entries from openTabs itself, so the copy is needed. After the loop the handler calls openTabs.Clear(), which drops every remaining entry, including any tab whose close the user cancelled. The existing comment even admits this. The cancelled tab is therefore removed from the bound collection without being saved.

The simplest fix is to stop clearing and let openTabs keep whatever CloseTab left behind. I still reset tabDynamic.DataContext to null and then back to openTabs so the view refreshes. I'll also update the comment to say that a cancelled tab stays open. I am assuming CloseTab leaves the entry in openTabs when the user cancels; that still needs a check. A test should close all tabs, cancel one, and confirm that only that tab remains in openTabs and in tabDynamic.